The cell edit dialog uses the bare literal -9.999f everywhere it means "nothing here yet". That covers the min, max and default limits of a missing pass check, and a cell with no current value or unparsable text. Other parts of the code use the same number for the same ideas, so the meaning is scattered and easy to get subtly wrong. I want each sentinel to be spelled once, with a name that says which "unsolved" it is, and the dialog to behave exactly as it does now. I would also like a stray unused local dropped from the constructor.

Today the dialog starts _min, _max and _default at -9.999f. When a cell has no pass check, it puts all three back to that value and sets _delta to 0. The colouring code treats "both limits equal -9.999f" as "nothing to judge" and paints the text black. When loading, curv starts at -9.999f and falls back to it whenever float.TryParse fails on the label text or on SolveListTableValue. An existing cell value wins over _default, and the box is left empty when neither is set. CMD_button_OK_Click uses the same number again. For a BPM report, unparsable text returns early without storing anything, except the literal "--", which goes through as the sentinel.

The trouble is that one number carries two separate meanings. One is "this limit is unsolved". The other is "this cell has no value". Nothing in the code says which is meant. I plan to use assPassCheck.UNSOLVED_LIMIT for _min, _max and _default, and assReportValue.UNSOLVED_VALUE for curv and the values read back from the report. The same replacement is happening in the neighbouring classes, which already return assStandard.UNSOLVED_REFERENCE and assReportValue.UNSOLVED_VALUE. So the dialog should speak the same vocabulary rather than a private constant of its own.

I could collapse everything into one shared constant, but that keeps the ambiguity I am trying to remove. Where the code mixes the two on purpose, the names keep that mixing visible. The clearest case is the load path, which checks curv against the value sentinel and then _default against the limit sentinel. The comments still describe the sentinel as -9.999. That remains true and helps a reader, so I leave them alone.

The edge case that matters is the numeric type. Every comparison here is float equality against a float literal. That equality only works because parsing "-9.999" and the literal -9.999f give the same float. Widening to double would break it, because -9.999f as a double is not -9.999. Both UNSOLVED_LIMIT and UNSOLVED_VALUE therefore have to be float-typed constants equal to -9.999f. I still need to check their declarations. The double-based UNSOLVED_REFERENCE used elsewhere must not leak into this file. If the two new names are both -9.999f, swapping one for the other does not change behaviour. The split is about meaning, not about values.

In the constructor, the code casts _test.Params[_enumParamIdx] to assEnumerateParam and stores it in enumeratePrm. As far as I can tell, nothing reads it. Removing it only drops an unused cast, which could throw if that slot is not an enumeration. Before I delete it, I want the compiler to confirm that nothing later in the constructor refers to enumeratePrm.

Tests should fix the current behaviour in place. With no pass check, the value text stays black. An empty or unparsable cell with no default leaves the box empty, and with a default it shows the default. On a BPM report, OK with garbage text stores nothing, while OK with "--" stores the -9.999 sentinel. A combo-unit report with an unparsable current value leaves the combo without a selection logic applied from curv.